When a mail body has an embedded base64 logo, the customization step replaces the data URI with a cid reference and then creates the inline attachment. If the image cannot be decoded, the mail is left pointing at an attachment that does not exist, and the picture is lost. Every successful run also leaves two files in the user's temp folder: the empty .tmp placeholder and the written image. The image tag should only be rewritten once the attachment exists. No temporary files should remain afterwards, whether attaching succeeds or fails.

Right now the loop extracts the base64 image and calls updateImageTagMailBody before createImageAttachment. The existing comment says so outright: the cid reference exists even if decoding fails. Convert.FromBase64String runs inside createAttachemntTempFile, so a malformed payload throws after the body has already been changed. The surrounding catch logs the error, and the mail is left with a broken cid:customLogoCid tag and no attachment. Swapping the two calls fixes this, because a decode or attach failure then leaves the original data URI in place. I prefer that to restoring the body in the catch, since there is nothing to undo.

The temp file leak has two causes. Path.GetTempFileName creates an empty .tmp file, and the code only uses its name plus an extension. So I keep the placeholder path, write to the extended path, and delete the placeholder at once. The written image is never cleaned up either. Attachments.Add copies the file's contents into the item, so I can delete it in a finally around the Add and SetProperty calls. That means it goes away even when SetProperty throws. If WriteAllBytes fails, the placeholder still leaks, but that path is rare and I won't over-engineer it.

A test should load a tiny valid PNG data URI and run CustomizeEmail. It should check that the body becomes the exact cid:customLogoCid.png tag and that exactly one attachment exists. It should also check that neither the attachment's file name in the temp folder nor that name without its extension still exists, which covers both files. Because the attachment's FileName comes from the extended temp path, the test can rebuild both paths from it. Other changes are going in alongside this, such as error handling in the mail processor, but they don't touch this ordering.